The edit-flag enumerations in the device data objects for each version now share one vocabulary (Registered, Appended, Modified, Deleted) instead of each version's own names such as Add, Update, Delete, Create, No or Readonly. The V611-to-V72 user-auth converter still uses the old names, so it no longer builds. It needs to use the shared names while keeping exactly the same items selected for conversion.

Today the converter runs two passes. First it walks the V72 destination list from intStartIndex and records the index of every item flagged Add or Update in srcIndexList, growing the array by one slot per match and counting with sourceItemListCount. Then, if any slots exist, it walks the V611 source list. Each item flagged Add, Update or Delete is passed to ConvertItem against the next stored destination index. Once the enums use the shared names, those members probably no longer exist, so these references break. The fix is to swap each name for its equivalent: Add becomes Appended, Update becomes Modified and Delete becomes Deleted, on both the V72 and V611 sides. No control flow changes.

The risk is in the mapping, not the edit. The related V611 converter maps a V611 member called Modify to Modified, while this file maps Update to Modified. I still need to confirm how the V611 enum folded those two together, so that the source filter picks the same items as before. The pairing also depends on the count of matching source items not going past sourceItemListCount. Otherwise srcIndexList is indexed beyond its bounds. That behaviour stays as it is. A test should check that the n-th matching source item fills the n-th Appended or Modified destination slot, and that source items with other flags use up no slot.